The upgrader header comment names a VRayLightRigSunSystemComponent2, but the upgrade actually produces the current VRayLightRigSunSystemComponent. The Legacy upgraders also build their replacements with needlessly long, namespace-qualified type names. The comment should name the real target, and the upgraders should read cleanly and consistently.

Today the sun system upgrader casts the target to VRayLightRigSunSystemComponent1 and builds a VRayForGrasshopper.VRayLightRigSunSystemComponent. Its header comment, though, says the rig becomes a VRayLightRigSunSystemComponent2, which misleads anyone reading the rewiring notes. The same full qualification shows up in the exporter, camera, proxy mesh, proxy scene, scatter, rect light and instancer upgraders. These classes all sit in VRayForGrasshopper.Legacy, so the short name already resolves through the enclosing VRayForGrasshopper namespace. I'll drop the prefix everywhere rather than keep it in some places and not others, and I'll fix the comment to name the real type.

The one risk is name binding. C# looks in VRayForGrasshopper.Legacy before the parent namespace. If any legacy class is named exactly like a current component, without the numeric suffix, the short name would silently bind to the legacy type. The legacy classes I know of carry suffixes, but I still need to check that for every component touched. A test should upgrade one of each legacy component and assert that the result's concrete type is the current VRayForGrasshopper component. For the sun system, it should also assert that input and output wiring is preserved.